The server cannot read the card type of a newly registered card. Registration encrypts the type a second time, on top of the caller's encryption, and labels it with the local month rather than the UTC month the caller's key was chosen by. The server should be able to decrypt the card type with the key version it is sent. Related card-list tests need to match the corrected log-in and lookup behaviour.

Right now the registration path takes ccDetails, whose fields the caller has already encrypted with the key of the zero-based UTC month. It encrypts CardType again with the Encryptor and sets KeyVersion to DateTime.Now.Month. The server reads KeyVersion and uses KeyVersion - 1 to pick the decryption key, so it cannot get the plain type back. Around a month boundary the local month can also differ from the UTC month the caller used. So I drop the second encryption and set KeyVersion to DateTime.UtcNow.Month, one-based. I will not encrypt only once inside this method instead, because the caller already handles every card field the same way, and the type should not be treated differently. The masked-number handling stays as it is.

The registration test should pin this down. It takes the last card the server stored and checks that its KeyVersion equals card.KeyVersion. It then decrypts details.CardType through the IEncryption instance from SimpleIoc with KeyVersion - 1 and expects "VISA". I also have to update the gateway test that asserted an empty card cache. With the related fixes, GetRegisteredCreditCardsFromMemory now picks the home or remote list by the location, the same way the storage methods do. The cache after log-in is now expected to hold the global system's cards R1, R2 and R3. How those cards reach the cache still needs a look.